When a TaxPropertyExpense_List cache item is filtered with ApplyLinq by TaxPropertyID, the returned item has the metadata but no data rows, so callers get an empty expense list. The filtered result should carry the stored rows so the expenses actually display.

Right now ApplyLinq builds a new CacheItem from the stored item's TaxPropertyID and TaxReturnID. It then copies only metadata: CacheItemID, RootName, RootDisplayName, IsMaxRows and the other fields set in the With block. MasterData is never assigned, so the result comes back with no rows. Its own comment says only the metadata is copied. Anything that reads the rows from the filtered item gets nothing.

The fix is to assign MasterData from Me inside the same With block and to reword the comment. I am not going to filter the rows again on the TaxPropertyID argument. The stored procedure behind this list probably already filters on TaxPropertyID, so the stored rows are already the right set and a second pass would add nothing. That assumption needs a check against the procedure. The copy is by reference, so the result shares its rows with the cached item, and whether callers mutate them needs a look. A test should confirm that the result from ApplyLinq contains the same rows as the stored item.